The update flow opens a different dialog depending on build type. Internal builds get an update selector, and other builds get an online updater. Both kinds of build should use the offline update dialog, so that updating works the same way and does not need a live connection.

Right now the update entry point checks CodexRuntimePolicy.isInternal. Internal builds get Codex365.Updater.Live.CodexUpdateSelector, which lets the user pick a source. All other builds get Codex365OnlineUpdate. Each branch then calls ShowDialog and, if TheFrom.UPDATED is true, goes on with the post-update handling. The wanted behaviour is that every user gets the offline updater. The simplest change is to build Codex365OfflineUpdate in both branches and keep the rest as it is. The UPDATED check and the follow-up code stay untouched, provided the offline dialog exposes the same UPDATED property. That still needs a quick check.

I am keeping the isInternal branch for now, even though both arms become the same. The blocks after ShowDialog may still differ, and merging them can wait until I have confirmed they match. Other work goes alongside this: a notifications directory under the private settings dir, and some using cleanup. A test should confirm that both internal and external runs open the offline dialog and that a successful update still triggers the follow-up path.